A container using this layout reports the wrong preferred size when its children are docked. The current calculation measures every child by its current bounds plus margin, so docked children contribute whatever size the last layout pass happened to give them. Auto-sizing parents then measure such a container too small or too large. A docked child should count by its own preferred size, stacked along its docking edge. Controls with no arrangement element that are hidden should not count at all.

Right now GetPreferredSize walks container.Children and skips only children whose ArrangedElement says they do not participate. Everything else, docked or not, adds its Bounds offset from DisplayRectangle plus the element's right and bottom margin to a running union. For docked children that is circular. Their bounds are an output of the layout, so the preferred size just echoes the current size back and never reflects what the content needs. Plain controls with no element are also counted even when invisible, because the skip only checks element != null. I change that test so a missing element falls back to child.Visible.

For docking I keep a separate docked accumulator. Left and Right children add their preferred width and take the max height. Top, Bottom and Fill add their preferred height and take the max width, so a filling child stacks below the others. The preferred size comes from the element when one exists, otherwise from the control. Non-docked children keep the existing bounds-plus-margin logic in a placed accumulator. The result is the union of the two. Mirroring the real dock algorithm, where a late Left beside an earlier Top changes the totals, would be more precise. I accept this simpler stacking as an approximation. Tests should cover a Top plus Fill pair summing heights, Left plus Right summing widths, a hidden element-less control being ignored, and a mix of docked and absolutely placed children yielding the union.